The secret dungeon open popup still localizes its title, dungeon-name prompt and Move/Close button labels through the old Korean-specific text helper. Other popups are moving to one shared localization path, and this popup should join them so that its labels are filled in the same way as theirs.

Right now UpdateTextMethod in SecretDungeonOpenDisplayPopupState calls Util.AttachKoreanLocalizedText four times. Each call takes a child path under transform ("Text_Title", "Text_DungeonName", "Confirm_Button/Text_YES", "Cancel_Button/Text_NO") and a string key. The sibling popups, ScrollNoticePopupState and SalePopupState, are being moved to Util.SetLocalize(transform, path, key, args). SalePopupState already passes a format-argument array where the string needs one. Leaving this popup on the old helper would keep two localization routes alive, and it would block removing the Korean-specific one.

None of these four keys takes a format argument, so I pass new object[0], the same as the no-argument call sites in ScrollNoticePopupState and SalePopupState. The paths and keys stay as they are. That keeps the job to swapping the helper without also touching the hierarchy. Once every caller has moved, AttachKoreanLocalizedText probably has no users left, which still needs a check. A check should confirm that all four labels still resolve to the same keyed strings at the same child paths.